In the routine that scans `App.listaPunti` to find the extreme values along each direction, the tolerance band is held in a local variable called `versione`, which means "version". The comment just above it says "Tolleranza", and every use treats it as a band around an axis or diagonal. Anyone reading or changing the point-detection conditions is misled about what the number controls. The variable should be named for what it is, with no change in behaviour. This is part of a wider tidy-up of misleading local names in the app's views.

The method sets a short local to 20 under a comment block titled "Tolleranza". It then loops over `App.listaPunti`. For each point it checks whether the point lies within that band of the vertical axis, the horizontal axis or one of the diagonals. If the point also goes past the current extreme, it updates `App.lettura.p1` through `p8`, with inline labels 12, 3, 6, 9, 1, 4, 7 and 10. The value 20 is used only as a half-width: in `x > -v && x < v`, in `y > -v && y < v`, and in the diagonal forms `y > (x - v) && y < (x + v)` and `y > (-x - v) && y < (-x + v)`. None of this relates to a version, so the name `versione` does not fit. My guess is it was left over from copy-paste.

The fix is a pure rename to `tolleranza`, which matches the comment and the Italian naming used elsewhere in the project. I am not turning it into a class constant or a setting. It is used only inside this loop, and moving it would widen the change past the naming problem. I am also keeping the short type and the `(short)(20)` cast as they are, so the compared values and their types do not change.

The rename has to reach every use inside the loop: both comparison bounds in each of the eight conditions, and the sign-flipped forms such as `-tolleranza` and `(-myPunti.x - tolleranza)`. If even one occurrence stays as `versione`, the build fails. That is useful, because the compiler confirms the rename is complete. I should also check that no other local in the same method is already named `tolleranza`, and that `versione` is not used after the loop. A real version value may exist elsewhere in the file under that name, and it must not be touched.

This goes with the same kind of cleanup in `view_StatoInstallazione`. There, `tgrTabOrientamento` becomes `tgrTab`, because the same recognizer variable is reused for both the "Valvola" and "Orientamento" tabs. `scrlA15M`/`slScrlA15M` become `scrlMesValvola`/`slScrlMesValvola` to match `slMesValvola` and `lbMesValvola`. Renaming these locals together keeps naming consistent across the views.

Since behaviour should not change at all, a test should pin down the readings. Give it a fixed set of points, including some exactly at ±20 from an axis and from the diagonals, and check that `App.lettura.p1`–`p8` come out the same before and after the rename. The strict inequalities should still leave out points that sit exactly on the band edge.